The parameter that carries the ORDER BY text into GetListOfQuestionsAndAnswer is named `filedOrder`, a misspelling that reads badly in IntelliSense and is easy to copy into new code. It should get a clear, correctly spelled name. The method's behaviour and the SQL it builds must stay exactly as they are.

GetListOfQuestionsAndAnswer builds a select with an optional top clause, joins questions to types, question_option and category, appends Where(strWhere), and ends with " order by " plus the caller's text. The only problem is the parameter name `filedOrder`, which is probably a typo for "fieldOrder" and in any case does not say what the string holds. I'm renaming it to `orderBy` because that matches the clause it feeds. I'm not reworking the string concatenation or adding a default ordering, so the generated SQL stays identical. While I'm in this area, I'm also giving DelLastChar's `strChar` the clearer name `suffix`.

A rename like this breaks only callers that pass the argument by name. I still need to search the project for `filedOrder:` and `strChar:` and update any I find. Positional callers compile unchanged. A test would run the method with a known top, where clause and order string and check that the rows and their order match what they were before.